Calling DeleteChild with null is meant to delete every child of an object, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, Checkpointss and the other children stay in place, so deleting a parent leaves live children behind it. The doc comment even describes this early return as the expected behaviour. A null argument should clear every child member. Deleting one named child should still remove only that child, and the comment should state the intended contract. Sibling classes have the same fault and need the same fix.

DeleteChild is a chain of branches, one per child member. Each test has the form "objectToBeDeleted == null || member matches", and every branch ends in an unconditional return. A null argument passes the first test, so ShortNameFragments.DeleteChild(null) runs and the method returns before LongName, Desc, AdminData, Introduction, Annotations or Checkpointss are touched. The null half of each later test can never be reached. The doc comment records this as intended, and the same pattern, with comments that describe it the same way, appears in the sibling classes.

The smallest fix is to make each return conditional: return only when objectToBeDeleted is non-null. A null argument then falls through every branch and clears each member in turn, while a non-null child still stops at the branch that holds it. I could write a separate null block that clears everything explicitly, but keeping the existing shape means every class gets the same one-line edit and member order stays in one place. I still need to check the branches after Checkpointss to confirm that only the final one returns for null. I also replace the doc comment so it states the contract instead of the defect. The code above the chain that calls DeleteChild(null) on the target and marks it deleted before the lookup is a separate matter worth a later look.

A test should build an object with every child member filled, call DeleteChild(null), and assert that every member is cleared or emptied. A second test should delete one specific annotation and check that the other members, ShortNameFragments included, are unchanged.